The migration that adds DataUltimaVisita to ANAGRAFE can silently lose every existing row. The copy back from the temporary table fails because the rebuilt table also requires ModificaScontoImportoAbilitata, the error is swallowed, and the temp table is dropped. Existing customer rows must survive the migration.

This step copies ANAGRAFE's rows into ANAGRAFE_TEMP_DUV and recreates ANAGRAFE with DataUltimaVisita. It then reinserts the old columns plus a text DateTime.MinValue for DataUltimaVisita and drops the temp table. The old table lacks ModificaScontoImportoAbilitata, which the model declares NOT NULL, so the INSERT…SELECT probably fails on the constraint. The empty catch hides the failure, and the DROP then deletes the only remaining copy of the data. I'll add ModificaScontoImportoAbilitata to the insert column list with a literal 'S'. That matches what the step that adds that column gives existing rows, so the result is consistent whichever order a database went through. I'd still like to confirm that step's default.

I'm turning the catch into a rethrow rather than just logging. The exception then escapes before the DROP, and ANAGRAFE_TEMP_DUV survives for a later run. Whether that rerun copes with a leftover temp table and a half-built ANAGRAFE needs a look. A test should migrate a populated old-schema table and assert that the row count is preserved, that DataUltimaVisita is "0001-01-01 00:00:00" and ModificaScontoImportoAbilitata is 'S' on each row, and that a forced insert failure leaves the temp table in place.